Game-script tests that build components have to spell out reflection by hand whenever a test is parameterised by script name, sets a public field, or reads a static. Some test classes (hero, shop) cannot pick a script from an InlineData string at all. Tests should be able to do all three concisely.

The Scene base class only offers a generic Make<T>(tag) that adds a component of a known type to a new GameObject. Theory tests that take a script name as a string, such as the hero damage cases and the character-shop buy scripts, cannot call it. EnemyTests already writes GetType().GetField(...).SetValue(...) out in full for each field. I want a non-generic Make(string script, string tag), plus small Set and Static helpers, so these tests stay readable.

For Make I look up the generic Make on Scene by reflection and call MakeGenericMethod with the type resolved from the game assembly through typeof(Player).Assembly. That keeps one code path and does not copy the GameObject setup. The lookup must pick the generic overload, since the new method shares its name. An unknown script name gives a null type and fails loudly, which is fine in a test. EnemyTests should switch to Set. The parameterised hero and shop theories exercise these helpers.